The t1770 test for a rune-summoned Mist Mother gives an unclear failure when the boss spawns at the wrong level. The lookup filters on level 4, so a wrong-level boss comes back as missing and the message shows level as null. The lookup should find the boss whatever its level, so the assertion reports the level it actually has.

Right now the test uses three runes on the altar, calls zone.SpawnMother, and waits 0.7 seconds. It then looks for the mother with a filter on IsBoss, GetLevel() == 4 and the prefab name BmMistMother_PT. The assertion after that checks level 4 and zero stored blood again. Because level is part of the lookup, a mother that spawns at level 3 or 5 leaves mother null. The message then prints level= with nothing useful, and the failure looks like "no boss spawned" when the real fault is the wrong level.

I'll drop the level condition from the lookup and keep IsBoss and the prefab name. The assertion already checks GetLevel() == 4, so the test is just as strict, and the message will show the real level. One edge case: if more than one BmMistMother_PT boss exists, FirstOrDefault could pick a stale one. That probably doesn't happen in this scenario, but it's worth checking.